The sign pad code misbehaves on a few edge paths. When a get-sign-image-base64 or get-multi-sign-image-base64 command finishes without producing a canvas image or an SVG file, the cleanup step can throw, because it tries to delete files whose paths were never set. During live ink rendering, a new pen is created for every stroke segment and is never released, so drawing resources pile up over a long signature. When no ink data has been received, the last-rendered index is stored as -1. Cleanup should skip missing files, drawing should not leak, and the index should never be negative.

In the two command handlers, for single and multi sign image base64 data, the cleanup after the result is posted to SignObjManager calls File.Delete on strOutputSignCanvasImageFilePath and strPPSVGMgrSVGFilePath with no check. Right next to those calls, strOutputSignImageFilePath, and in the single handler also m_strOutputSignPDFFilePath, are already guarded with string.IsNullOrEmpty. The result is posted with empty strings when an earlier step fails, so these two paths are probably empty in exactly that case. File.Delete throws on an empty or null path, while a path to a file that does not exist is not an error for it. The narrowest fix is to give both paths the same IsNullOrEmpty guard the neighbouring deletes already have. That keeps the cleanup block consistent and leaves the success path alone. I don't want a try/catch around the whole block, because it would also hide real I/O failures.

In the ink rendering loop, a blackPen is built for each segment, its DashCap and LineJoin are set, it draws one line with g.DrawLine, and it is never disposed. Pens wrap GDI handles, so a long signature creates handles faster than finalization releases them. The least invasive fix is to dispose the pen right after the DrawLine call. A using block would be the more idiomatic choice, but the construction sits above the lines I'm touching, and a single Dispose call there has the same effect on the normal path. If DrawLine throws, the pen is still left to the finalizer, which is no worse than today.

At the end of StartRenderSignData, nLastRenderSignDataIndex is set to nTotalSignInkDataCount - 1, which becomes -1 when the count is zero. Clamping it with Math.Max(0, …) keeps it a valid index. I still need to check how the next render pass uses this value. If it starts from nLastRenderSignDataIndex, a stored 0 might mean the first point is treated as already rendered once data arrives. That needs a look in the start-index logic.

Tests should cover three things. Both base64 handlers should complete without an exception when the canvas image and SVG paths are empty. Repeated rendering of many segments should not grow the GDI handle count. Rendering with zero ink points should leave nLastRenderSignDataIndex at 0.